Several survivor effects can't report what kind of effect they are. FacesOfDeath, show-maniac, show-survivor and wounded all throw NotImplemented when asked. Anything that reads an effect's type, such as the match HUD, breaks on them. Each needs a proper type. The HUD should quietly skip types it has no icon for.

The EffectType enum lists what the HUD's UIMapEffectsIcons keys its icons, colours and texts by. It has no member for the FacesOfDeath skill, for showing the maniac or a survivor, or for the wounded state. Because of that, the effectType getters of those effect classes just throw NotImplementedException. The fix is to add FacesOfDeath, ShowManiac, ShowSurvivor and Wounded to the enum and have each effect return its own member. Reusing a close existing member, or returning nothing, would leave the HUD unable to tell them apart. I keep the list alphabetical. Wounded goes after UnlockEffect, so that line gains a comma.

The HUD probably has no row for some of these new kinds, so I note in the summary that kinds without a row are not shown. I still need to check that UIMapEffectsIcons really skips missing keys instead of failing. I also need to check whether anything serialises EffectType by number. Inserting members in the middle shifts the values after them. A test should start each of the four effects, check its effectType, and confirm the HUD lookup tolerates them.